The event-wiring class for the audio player ActiveX control still casts the result of FindConnectionPoint to the obsolete System.Runtime.InteropServices.UCOMIConnectionPoint type. That keeps the class tied to deprecated COM interop types and adds noise to the build. The add-handler code also stores the Advise cookie in a local called `num`, which hides what the value is for. I want this code cleaned up so it no longer depends on the obsolete interop type and reads clearly, while subscribing, storing cookies and later unsubscribing behave exactly as they do now.

Right now Init asks m_ConnectionPointContainer for the connection point matching the event interface IID. It then casts the out value to System.Runtime.InteropServices.UCOMIConnectionPoint before storing it in m_ConnectionPoint. Each add accessor, such as the ones for the connection-lost and connection-attempt-completed events, takes a lock on the instance and calls Init if m_ConnectionPoint is null. It then creates a new IAudioPlayerActiveXEvents_SinkHelper, calls Advise, and copies the out value from a local `num` into m_dwCookie before adding the helper to m_aEventSinkHelpers. The cookie is the only handle for Unadvise later, so `num` is a poor name for it.

The cast is the real problem. The UCOM* interfaces are obsolete, and the ComTypes equivalents replace them. If the out variable and the field share a type, the cast adds nothing. So I plan to move the field and the out variable to the current interop interface, probably in the field declarations and the container type elsewhere in the class, and assign the value directly. I could keep the cast and only retarget it at the new type, but once both sides agree that is just clutter. I am renaming `num` to `cookie` in every add accessor so the intent is obvious.

The remove accessors and whatever tears down the connection point still need a look. They call Unadvise and probably read the same fields, so their types must match too, or the class will not compile. Behaviour has to stay the same: Init when the field is null, one sink per subscriber, and the lock around everything. A test should check that adding a handler advises a sink and records the cookie it returns. Removing that handler should unadvise with the same cookie and remove the helper from the list. Adding again after the last handler is gone should go back through Init.